Running the option-set view generation twice creates duplicate views whenever the source view is not a plan view. Sections, elevations and 3D views are never recognised as "already created", so they get made again. One bad numeric or integer value while copying parameters also aborts the whole run, so nothing is committed. A failed view creation is not handled either. Existing views of every type should be detected. Unparseable values should not stop the run.

Right now the "already created" check builds its candidate list from `pvc.cViewPlans`. That collection holds only plan views, so a view of any other type that matches the type-and-name rule (`<source view name>-<option set code>`) is never found. The code then goes on to `CreateView`. The fix is to search every view in the document. A new `FilteredElementCollector` over `doc`, filtered to `View`, keeps the same `ViewType` and name predicate, so plan views still behave as before. I could widen what `pvc` collects, but other code probably relies on it holding only plans, and that needs a look. A local collector is more contained. Also, `CreateView` can probably return null, and the code right after it assumes a view exists. So when `vw` is null I return early rather than carry on with a null.

In the parameter copy, `Convert.ToDouble` and `Convert.ToInt32` throw on text they cannot parse. The existing comment says that ends the run without committing. I'll use `double.TryParse` and `int.TryParse`. Both still use the current culture, so the round-trip with `GetSourceValueFromStorageType` is unchanged. On failure the target parameter is simply left as it is, and I'll update the comment to say so. Tests should check that a second run over a section or 3D source does not duplicate the view. They should also check that a non-numeric string leaves the double or integer parameter untouched while the remaining parameters are still written.